When the image vault starts for the first time and there is no VaultPrefs.dat in the local data folder, it migrates its older preferences out of the isolated store. That store also holds My Documents' preferences, so the migration wipes them. Users lose their My Documents settings, such as the warn-on-save choice, after the vault's first run. The migration should dispose of only the vault's own old copy and leave My Documents' preferences intact and writable.

Right now, once the vault has read its older copy from the isolated store, it calls isoStore.Remove() and then disposes the store. The comment says the whole store goes so the old copy is consulted at most once. That store is scoped to user and assembly, and MyDocsPrefsData keeps its preferences there too. So Remove() deletes My Documents' file along with the vault's. The fix is to call isoStore.DeleteFile("VaultPrefs.dat"), which removes only the vault's file. The "consulted at most once" guarantee still holds because that file is gone afterward, and the surrounding catch still absorbs failures. I'll rewrite the comment so it explains why the store itself has to stay. I considered moving My Documents into its own store, but that would need a migration of its own. Deleting just the one file is the smaller change.

The test goes in the Gallery tests. It writes MyDocsPrefsData with WarnWhenSave flipped, deletes VaultPrefs.dat from the UserLocalAppDataDir path to force the vault's first-start path, and runs VaultPrefsData.ReadFromFileorCreate. A fresh MyDocsPrefsData must still read the flipped value. The test then writes the original value back and reads it again, which shows the store is still writable after the migration. Because the test touches real user files, it should restore the saved vault file in a finally block if one existed.